Commands that the engine runs itself, and successful plugin commands, never report an outcome. The server and any pipe clients waiting on the command (such as the command-line tool) hear nothing. A refused engine command, for example a firewall stop with a bad argument, should read as a command failure. Scans handled by a plugin should read as success. Today only plugin failures produce an event. Every command should end with exactly one success or failure event, so callers can tell the result without timing out. The unknown-command reply should also carry the user's job id.

Right now RunEngineCommand runs the engine's own command, logs the completion's code and message, and stops there. The plugin path only raises event.command.failure when the completion has a nonzero ErrorCode. In that case it overwrites context.ErrorCode and ErrorMessage with the completion's values, and it says nothing on success. So a client waiting on an engine command or a successful plugin command gets no outcome. The unknown-command reply also leaves out UserJobId, so the waiter probably can't match it to its job.

I'll pull the outcome logic into one helper that both paths call. A null completion or a zero ErrorCode counts as success. On failure, the completion's code and message only fill in fields the command left empty, because some commands set a more specific error on the context themselves, and the current plugin code would overwrite it. SetLoggingLevelCommand already sends its own outcome, so the engine path skips it to avoid a second event. That exception hangs on the command string. I should check whether any other engine command also emits its own event. The exception branches keep their current handling.

Tests should pin a plugin scan (threatscan alongside assetscan) returning success, and a refused engine command (firewallstop with a password) returning CommandFailure. It's also worth checking that a command that sets its own ErrorMessage keeps it, and that a logging-level change still yields exactly one event.